Built-in video effects say which menu category they belong to through a localized text entry. That ties the grouping of effects to translated wording instead of a stable, language-independent identifier. Every built-in effect (transitions, camera, composition, drawing, filtering, and the new mosaic effect) should declare its category through one shared set of identifiers. Each effect must still appear in the same group, with the localized group name shown as before.

Right now the wipe transition, like the zoom, skew and rotate transitions, the camera effects, chroma key, center point and invert, passes a `Texts.EffectCategory...Name` entry as its category in the `VideoEffect` attribute. So the category key is really a text resource. Any code that groups or filters effects has to match on that text. I want each effect to point at a fixed category value instead, such as `VideoEffectCategories.Transition`, and leave localization to whatever turns the category into a display label. Adding a separate key field to the attribute would only duplicate information, so I am replacing the argument itself. The new mosaic effect, in the filtering category, should follow the same pattern from the start. Whatever reads the category out of the attribute still needs a look, so that the mapping from category value to localized name stays correct. Any third-party plugin that still passes a text value also needs checking.

While touching this file, I am passing the `TextBoxSlider` bounds for `EffectTimeSeconds` by position instead of as named `from:`/`to:` arguments. The values stay 0 and 0.5, and the `Range` and `DefaultValue` attributes do not change. The likely reason is that the constructor's parameter names are not something to depend on. A test should check that every built-in effect resolves to the same category it had before and that the group label is still localized.